Two problems show up in the looks of a level. A sprite-spawn spot meant to place a flag on the wall behind the ball always spawns a plain sprite instead of the player's flag, even when it is set up as a flag spot. Separately, a ball with no return-window target set stops updating its gauge, because the update fails partway through. Flag spots should show the player's flag at the expected scale, and the gauge should keep tracking the ball whether or not a return line exists.

Right now `SpawnSprite.Start` ends by forcing `isFlagSprite` to false with the comment "Assume not a flag". Whatever the level or inspector sets is overwritten, so the flag branch can probably never run. I'm dropping that reset instead of adding another switch, because the field already exists to carry the setting. In `Ball`, the gauge code reads `returnWindowTarget.position.z` with no guard. When the target is null, that read throws and the rest of the gauge update never runs. I'm wrapping the read in a null check so `returnTargetZ` just keeps its previous value and the update goes on. I'd rather not invent a fallback target: with no return line, there is nothing better to measure against.

In the looks test, the existing spray case checked only the clone's position and that a second enter spawned nothing. I'm turning it into a flag case. The spawned object is a real `SpriteRenderer` named "SpawnedFlag", and the test checks that the clone sits at (0, 1, 4.3), carries the "flag2" sprite, and has local scale (1, 1.3, 1). A second enter on the spot still has to spawn nothing, so the test keeps that check.

For the gauge, the test clears `level.ball.returnWindowTarget`, runs the level briefly, and asserts that the gauge's x equals the ball's x plus half its z, to four decimal places. Other fixes go along with these: `LevelSettings` restores standard gravity when it is destroyed, and `HitAnimTrigger` marks itself triggered before firing, so mutually chained triggers don't recurse. Their tests are updated to match.